The test comments in the stage tests, and in the other test files, open with job codes such as "J6:", "J8, J25:" or "J3, J4, J5, J11, J12, J23, J28:". Those codes point to a numbering that a reader of the tests cannot look up, and they clutter every description. I want each comment to say only what the test checks, in plain words: what the player does and what should happen. Nothing else about the tests, their names, or their assertions should change.

Right now the file header of the stage tests reads "J6-J10: playing a stage …". Each test has a one-line or two-line comment in front of its [Fact], and the comment opens with a job tag. FlyStageOneToTheResult and AirRunsOutToGameOver carry "J6:". ItemSlotShieldAndCharger carries "J7:". PauseResumeAndRestart carries "J8:". ShareLeavesThePauseWindow carries "J8, J25:". GameOverContinueAdThenGemsThenLeave carries "J9:". The two result tests carry "J10:". The map tests have the same pattern, with a longer list of tags in their header. The text after each tag already describes the behaviour well. The tag adds only a reference into a job list that nobody reading the test file has, and a reader has to skip past it.

The fix is to strip the tag and the colon, then capitalise the first word of what is left. "J6: touches push the balloon…" becomes "Touches push the balloon…", and "J8, J25: the share sheet…" becomes "The share sheet…". The header becomes "Playing a stage (flight, items, pause, game over, result)…", and its second line stays as it is. I considered rewording the comments more thoroughly. I decided against it: the wording already matches what the assertions check, and a bigger rewrite would make the change harder to review. Moving the tags into test names or traits would also be wrong, because the goal is to drop the references, not relocate them.

Some comments need care. The pause comment continues onto a second line ("// spends a heart."), and only its first line changes. The map file's header sentence also wraps, so removing the tag list shortens the first line. I leave the wrap as it is rather than reflowing it. The same goes for comments whose first line ends early, such as the island-unlock comment that continues "area, and goes on to its stage map." Most tags I remove are followed by a lowercase word, so each of those needs a capital letter after the tag goes; the Escape comment already starts with one.

The other test files with these tags change the same way, and I should check that no "J" tag is left anywhere, including in headers that list several jobs. Code identifiers, string literals and assertions are not touched, so the compiled tests stay identical.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs exactly as before, with the same facts and the same outcomes. A search for the tag pattern in comments should come back empty.